Shadow offsets and shadow color on NoScrollBarScrollView cannot be set from XAML, styles or data bindings. Assigning TopShadowVisibilityOffset, BottomShadowVisibilityOffset or ShadowColor in markup, or binding them to a view model, has no effect or fails. These three settings should behave like any other bindable property on the control, so that pages can set and bind them declaratively.

Right now the three BindableProperty fields (TopShadowVisibilityOffsetProperty, BottomShadowVisibilityOffsetProperty, ShadowColorProperty) are declared as private readonly instance fields. Xamarin.Forms looks up bindable properties by finding a public static field named after the property with the Property suffix. Because these are instance fields and private, XAML binding and Setter resolution cannot find them, so markup binds fail. As instance fields, BindableProperty.Create also runs once per control instance instead of once per type. That is wasteful and not how the framework expects registration to happen.

The fix is to declare all three as public static readonly, leaving their names, types, defaults (0.0, 20.0, Color.Black) and TwoWay binding mode as they are. I could instead keep them private and expose only the CLR wrappers. That would still break bindings and styles, so it is not a real option. The CLR properties probably call GetValue and SetValue with these fields, and that still compiles against static fields, but I should check that nothing reaches them through an instance in a way that changes meaning. A test should bind each property in XAML or with SetBinding, and check that the value reaches the control and that the defaults hold.